On the rewatch daily challenge screen, tapping Watch or Race twice in quick succession charges a second ticket. The first tap pays and starts leaving the screen, but the screen is still there to take another tap. Each visit to the screen should charge at most one ticket. Both buttons must still work normally when the screen is shown again.

Right now OnClickedWatchButton and OnClickedRaceButton each call PayTicket and then, if it succeeds, start leaving. Watch resets the game and pops the view controller. Race inserts the endless track and goes on into the daily challenge. The pop or transition is not instant, and nothing stops a second tap during it. A second tap runs PayTicket again, charging another ticket and probably repeating the navigation. I'll add a private boolean on the controller that each button checks first and sets once a ticket has been paid. I'm choosing this over disabling the buttons because it needs no extra serialized references, and it covers both buttons with one shared state.

The flag is set only after a successful payment. A failed payment leaves the user free to try again. Because the controller instance may be reused, I reset the flag in ViewDidAppear so a later visit is not locked out. A test should check that two quick taps on either button, or one tap on each, call PayTicket only once. It should also check that after the screen reappears, a tap pays again.